In the refine screen, the per-line "lock" (isMan) display and the list of selected line indices react to the wrong refine click. Both should respond to the click on the before-refine button, so that the displayed locks and the submitted selection match what the player sees.

ShowisMan and the method just after it both branch on the click type. In the matching case they loop over RoleRefinProInfo.lineSums lines: one updates each line's display, the other builds a list of ints, probably the indices of locked lines. Right now both check for RefineClickType.single. That value doesn't seem to match the button that should trigger this work any more, probably because the RefineClickType enum was reorganized and the before-refine button now has its own member, BeforeRefineBtn. So I'll switch both comparisons to BeforeRefineBtn and leave the loop bodies and the other branches alone. Fixing only one of the two would leave the shown locks and the built list out of sync.

Other files change too, so I still need to check that the enum really defines BeforeRefineBtn. I also need to check every caller that passes a click type to these methods, so the before-refine button passes the new value and no caller still relies on single. A test should confirm two things when BeforeRefineBtn is passed: the line display updates, and the returned list comes from the per-line state across all lineSums lines. It should also confirm that other click types still take their own branch.